The attribute-list classes in XmlLibraryMappingFunctions, starting with DataTypeAttributeList, still pass XmlElementUsage values under the old names Required, Optional and Default. These probably no longer match the library's usage enum. They should use the library's current names so the mapping code builds again, and each attribute's meaning must stay the same.

Right now DataTypeAttributeList creates RefId as an XmlAttribString marked XmlElementUsage.Required and Value as one marked XmlElementUsage.Optional, both typed "xs:string", and adds them to a list of capacity 2. The other attribute lists follow the same pattern. ConnectionPoint2TypeAttributeList also uses XmlElementUsage.Default for OverallCP, whose default text is "false". I map Required to xuRequired, Optional to xuOptional, and Default to xuOptionalWithDefaultValue. That last name makes plain that the attribute is optional and carries a default.

I could keep the old names alive as aliases in the enum. That would leave two spellings for the same value, so I rename every caller consistently instead. Some files qualify the enum as XmlLib.XmlElementUsage and others rely on a using directive, and both forms need updating. The remaining attribute lists probably need a project-wide search for any old-name references. Names, default texts and type strings stay exactly as they are. A test should build the project and check that RefId still reports required and Value still reports optional. It should also check that OverallCP keeps its default of "false".